The batch-reporting preview no longer builds against the current shared command and report-definition libraries. It still uses the old names for the "may execute" results, for command and undo descriptions, and for the per-channel auto-repeat type. The code that sits beside it has the same problem. The preview should compile again and behave exactly as before. Sheet switching should stay undoable as a single step with a readable undo label, and channel navigation should stay hidden when pages already repeat per channel. Until this is fixed the preview cannot ship with the updated framework.

Right now the preview's context helper uses `MayExecuteResult.CanExecute` in three places. The first is the sheet-change path that calls `MayExecute` before `Execute`. The second is the early return when `ReportDefinition` is null. The third is the branch for `ReportDefinitionChangeCurrentSheet`. The undo scope that wraps both executions of a change takes `command.Name` and `command.InverseCommand.Name`. The `ChannelNavigationAvailable` status checks against `AutoRepeatType.Channels`. As far as I can tell, the framework now exposes different names for all of these: `MayExecuteResult.OK` and `ShowDisabled`, `Description` and `UndoDescription` on the command, and `AutoRepeatType.RepeatChannels`. So the cause is probably just renamed members, not a change in behaviour.

I could add compatibility aliases on the framework side, or a small mapping layer here. Either one would keep a second vocabulary alive in a shared library that other components consume. Using the framework's current names directly is the smaller and clearer change. The mapping has to be exact, because every check is an equality test against one enum value. The old "can execute" and "enabled" both become `OK`, and "disabled" becomes `ShowDisabled`. A wrong mapping would quietly skip `Execute` instead of failing the build. For the undo scope, `Description` and `UndoDescription` should give the same kind of user-facing text the names used to give. The whole point of that scope is that one undo step reverts the change on the source report definition.

Neighbouring preview code has to move along with this. The page-navigation and zoom `MayExecute` branches need the same result renames, and so does the controller that compares against `Enabled` and returns `Disabled`. In that controller, `SheetInfo` and `Utilities` now seem to be ambiguous, so I qualify `SheetInfo` in full and `Utilities` as `BatchReporting.Utilities`. The import of the report-definition utilities also needs a look, so that it brings in only what this code uses. I still need to check the rest of the solution for other uses of the old members.

Tests should pin down several things:
- `MayExecute` returns `OK` when there is no report definition and for `ReportDefinitionChangeCurrentSheet`.
- A sheet change really executes and can be undone in one step.
- The undo entry carries the command's description.
- `ChannelNavigationAvailable` is false when the auto-repeat type is per channel or when combining with channel repeating, and true otherwise.